The VPN tool's connection code is cluttered with redundant ceremony. Delegates are wrapped explicitly in new ThreadStart, EventHandler or Action constructors where plain lambdas or method groups would do. Casts are redundant, and string.Format is called with no arguments. This makes the threading and event wiring harder to read and review. The wanted outcome is a cleanup that changes no behavior.

In wg_log_checker and the connect path, the thread bodies are lambdas wrapped in new ThreadStart(...) before they are handed to the Thread constructor. The lambdas take no parameters. The compiler can convert them to ThreadStart by itself, so the wrapper adds nothing. In the same way, the cutoff timestamp casts DateTimeOffset.Now.ToUnixTimeSeconds() * 1000 * 1000 * 1000 to long. ToUnixTimeSeconds already returns long and the multipliers are int literals, so the product is already long and the cast does nothing. Dropping these keeps the exact same delegate type and arithmetic. Thread creation, IsBackground, the start order, and the nanosecond cutoff that filters out older log lines all stay the same.

The same pattern appears elsewhere, so I'll apply it consistently. The RelayCommand getters take method groups and `x => true` in place of new Action<object>(...) and `(object x) => true`. The RAS dialer's StateChanged and DialCompleted handlers are attached as bare lambdas, and the async one stays async. string.Format("Error") becomes the literal it already produced. A one-use projection local is folded into the RasIPInfo cast. None of this touches control flow or the captured error state. There's nothing new to test beyond confirming that the build succeeds and that connect and disconnect still behave the same. Each delegate and cast edit relies only on conversions the compiler already performs implicitly.